Many source files in the game project carry stale using directives. Some point at namespaces that are unused, and some point at namespaces that no longer exist. Each file should import only the namespaces it actually needs, so the build stays clean and the dependencies are easy to read.

This file in the Scenes.Game namespace imports Zenvodor.CrazyDrivingBase.Engine.Data.Challenges and Zenvodor.Services. As far as I can tell, nothing in the file refers to a type from either of them. Across the project the same pattern recurs: leftover imports of Services, Entity, Res.Images, Orm and similar namespaces, some of which were probably moved or never existed. The vehicle base class is also moving from Domain.Vehicles into Domain, and that move probably makes some imports obsolete. I will drop both directives here and keep the Engine, Scenes.Common, Controls, Items and Vehicles imports.

Removing the imports is better than adding stub namespaces so they still resolve, because stubs would only hide the dead dependencies. The risk is an extension method or type that the file uses implicitly through one of those namespaces. If that happens it shows up as a compile error. So the real check is that the whole solution builds, including the Android project, and no tests should need to change.